The test logger recorder lets callers write to its entry list under the lock through a general-purpose write callback. A test uses that callback only to clear entries between two managers. Logging should record entries under the lock without exposing arbitrary mutation, and the failing-tick test should exercise one manager.

Right now `RecordingLoggerFactory.Log` goes through the public `Logged(Action<List<...>>)` overload, which takes the lock on `_entries` and runs whatever the caller passes. Timer threads log concurrently, so the lock matters. But the write overload mainly exists so the failing-tick test can clear entries between two managers, with a `Thread.Sleep(50)` to let stray timer callbacks settle. That is fragile: a late tick from the first manager could still land after the clear.

I'm reducing that test to the four-scheme manager alone, so it no longer needs to clear between runs. With that, the write overload has no reason to exist. I'll make `Log` take the lock on `_entries` itself and add there, and I'll drop the `Action` overload. Readers keep the `Logged<T>` function form, still under the same lock. Other callers of the removed overload still need a look before I delete it, and the test has to be renamed to match its narrower scope.